When NextPage or PrevPage on the scroll view is called again while a page-move animation is still running, the step is counted from the page currently on screen, not from the page being scrolled to. Rapid taps get lost or repeated. Each call should advance one page past the current destination.

Right now NextPage and PrevPage compute the new index from CurrentPage plus or minus one, clamped to the range 0 to MaxPage - 1, and then call MoveToPage. CurrentPage probably reflects where the view sits during the scroll, so a second tap mid-animation recomputes the same target (or one behind it) and the extra tap is lost. The class already tracks mIsMovePage and mTargetPage, so while a move is in flight I can base the step on mTargetPage instead, and fall back to CurrentPage when idle. That is less invasive than changing how CurrentPage is derived, which other code may depend on.

The clamp stays, so repeated taps at either end still stop at the first and last page. I should check that MoveToPage restarts cleanly when it is called during an active move, and that mTargetPage is set before mIsMovePage becomes true. A test should tap NextPage twice quickly and expect to land two pages ahead. It should also check that rapid taps never pass MaxPage - 1 or go below 0.